The status and unit screen tests only check labels and the final scene. They would still pass if parts of those screens are never built from their scene content, or if exceptions are logged along the way. They should confirm that those parts actually appear and that the run stays clean.

Right now the status test checks the name, the next-exp value and the header title, and then that the run ends in TallafenStatus. The unit test counts the seven Chara thumbs on the party button and checks the final scene. Neither test notices a component that throws while it is being built. The leader's thumb and the settings' frame-rate slider are built from their scene content, and the test does not look at whether they came out. I want the status test to look for the leader's unit icon under m_myStatus/m_LeaderChara/LeaderThumb, and I want both tests to require that no "Exception:" text shows up in the output.

I check for the path prefix rather than an exact text value, because the icon probably has no label to compare. The same exception guard goes into the farm, quest and tutorial tests. The fixes that make these screens build cleanly are in other files.